Two spots in AccountService use pointless single-use local variables. LoginAsync copies the current tenant id into a local just to pass it to LogLoginAttempt, and MockUserByDomainAsync copies the resolved request host into a second variable. Remove the redundancy so the code reads directly, without changing behavior.

In LoginAsync, when the user is null, I store _currentUser.TenantId in a local `tenantId`. It is used once, in the LogLoginAttempt call, then the method returns. In MockUserByDomainAsync, I compute `requestHost` from GetRequestHostFromOriginOrReferer(request), falling back to request.Host.Host, and then assign it straight to `domain`. Neither intermediate name adds meaning. I could rename `requestHost` and drop `domain`, but the later checks and logging already use `domain`, so the smallest edit is to assign the expression to `domain` directly. Likewise, I pass _currentUser.TenantId inline.

Evaluation order stays the same in both places, and the string.IsNullOrEmpty(domain) guard still covers an empty result. I should still confirm that neither removed local is used further down. This is a pure refactor, so existing login and mock-by-domain tests should pass unchanged. A test could pin that a failed login still records the current tenant id and that the fallback to Host still resolves the domain.